The example second app only builds its main menu scene, so ludo token movement and the open-card history panel can't be run or tested headless. Tests need to start a "Ludo" scene and an "OpenCardHistory" scene by name. The Ludo scene needs a two-player board: Blue for this device, Red the opponent, four tokens each at home, the shared ring and the lanes to the centre. The OpenCardHistory scene needs a card table with two players and some discard history already kept on the device. These scenes would cover moves, captures, finishing, and the offline and online history views.

Right now the static setup registers one scene for SecondApp: "MainMenu", with its list of manager types and a builder that makes its UI layers and prefabs. The ludo scripts, such as PlayerScript with its globalValue, wayPoints, quickModeWayPoints and tokens, and InGameManager's players, have no scene that puts them together. The same is true of OpenCardHistoryUIManager and DiscardedCardHistoryManager. A test that calls Start("Ludo") has nothing to load. I plan to register two more scenes with the same Add call and give each a builder next to the existing one, so they reuse the helpers already here: NewObject, Get, Make and Child. MainMenu uses 0 for the third argument. I'll pass -1 for the new scenes, which probably keeps them out of the ordered build list.

For the board, I want geometry that is simple to check. I'll place the 52 shared squares on a circle of radius 6 with a small Ring helper, so square 1 sits at angle zero. Each square gets a Dot child that carries self_hide_dot and a SpriteRenderer and starts inactive. A waypoint can then point at its splash dot. Blue gets globalValue 0 and isMe. Red gets 13, so its path starts on shared square 14. The mapping from a player's position to a shared square is (pos + globalValue − 1) % 52 + 1. That wraps past 52 the way the PlayerScript summary describes. In that summary, a token at position n stands on shared square n + globalValue. For a test, this means Red at position 42 stands on square 3.

Waypoints up to 51 lie on the ring and have splash dots. The ones after that, up to but not including TokenScript.END_POS, step inward from square 51's angle, each one radius unit closer to the centre, and have no dot. END_POS itself is Vector3.zero, so a finished token sits visibly in the centre. I'll take the count from END_POS rather than hard-coding it, so the lane always matches the token's own end. Quick-mode waypoints are the plain 52 ring squares. Tokens are named "Blue1" to "Red4", which lets tests find them with GameObject.Find. They sit just outside the ring near their start square, on radius 8. Each one needs a Token child with a SpriteRenderer and an ActiveTokenEffect child. InGameManager's win and home animations are set inactive, and the plus-point one also gets the Animator and AudioSource it needs.

For the card table, InGameUiManager's screens are a plain MessageScreen and the history panel. The players are Asha 101 and Ravi 102, the same ids the ludo scene uses. The record prefabs have to sit under an inactive "Prefabs" object, so they don't show up as records themselves. The player record needs Name (Text), Profile/Photo (RawImage) and ScrollRect/Cards, and the card record needs an Image. I'll name the 52 card sprites icon_number from the enum casts, for example SPADES_ACE, so a test can read back which card is shown. I'll seed the history with Asha's discarded ace of spades, her picked seven of hearts, and Ravi's discarded king of clubs.

One edge case is enum ordering. The sprite index (int)icon * 13 + (int)number assumes CardNumber has 13 values starting at 0, and the names depend on that too. This still needs a check against the enums. Another is that tuple deconstruction into playerData requires playerData to be already constructed, which I should confirm.

Tests should check several things. A six brings a token out of home, and a two then moves it on. Landing on Red sends Red home to its original position. A token reaching END_POS ends up at zero and shows the win animation. Movability holds near the lane's end. Offline, the history lists Asha and Ravi and greys the discarded card. Online, the panel asks the socket, gives up after its wait, and shows a later answer, dropping unknown user ids.